ViewStatePropertyAttribute upper-cases converter and type names that are given as strings. Type.GetType cannot resolve those names on case-sensitive lookups, so the converters and view-state types are not found. String names should be kept exactly as written, the same way names taken from a Type are.

Both constructors run converterTypeName through ToUpper with the invariant culture. The string-only constructor also upper-cases typeName. The comment there says this relies on Type.GetType resolving names without regard to case. That only holds if every caller asks for a case-insensitive lookup. Type names are case-sensitive in general, and the assembly-qualified name from a Type keeps its original casing. So the two constructors produce names in different forms, and the upper-cased ones can fail to resolve.

The simplest fix is to store the strings unchanged in both constructors and rewrite the comment to match. The other option, forcing ignoreCase on every lookup, would mean finding each caller. It would still leave names that differ from the real type names. The CultureInfo using may become unused, so I'll check that. Callers that passed wrongly cased names and leaned on the upper-casing will now fail, so I should look for those. A test should pin down that a mixed-case converter name and type name come back unchanged and resolve through Type.GetType.